The twice-NAT policy 1-1 tuning check accepts a firewall rule whose source list merely contains the NAT's real source name, even when other sources are listed too. Such rules should match only when the real source is the rule's sole source, so that multi-source rules are not treated as one-to-one matches.

TwiceNat_Policy_1_1 builds several conditions: the interface match via CheckSrcIntfMatch, the source and destination address conditions, and the service overlap against the first entry of listService. Right now SrcAddrCondition only asks whether listSrcAddr contains SrcRealAddr, and the comment says, unlike the host helper, there is no single-entry requirement. So a rule with several sources, one of them the real name, counts as a match. That is too loose for a 1-1 policy on the source side.

I'll require listSrcAddr.Count == 1 together with the Contains check, and rewrite the comment so it no longer claims there is no single-entry requirement. The destination stays contains-only, since that side is meant to stay permissive. I won't simply compare the first element, because pairing Count with Contains reads clearly and keeps the Contains style already used for the destination. An empty source list fails either way. Tests should cover a single matching source (accepted), a matching source alongside others (rejected), and a destination list with extra entries (still accepted).